The version lookup handler in App.Versioning is hard to read and maintain. Every ordinary framework operation goes through a ServiceLocator wrapper: setting a command's transaction, connection and text, reading the data reader, concatenating strings, getting the executing assembly's major version, and disposing objects. These wrappers add nothing and hide what the method actually does. The handler should call the BCL members directly and keep the same behaviour: the result is the major version, a dot, and the first t_version value if there is one. The same cleanup is happening across other handlers.

Right now the handler creates an IDbCommand from the factory. It binds the command to the transaction and to the transaction's connection, sets the query "select top 1 [version] from dbo.t_version", and runs it as a reader through CommandExecutor. It then builds a string from the executing assembly's major version plus ".". If a row comes back, it appends GetString(0) and sets that as the result. Each step, including Dispose in both finally blocks, goes through a single-purpose ServiceLocator wrapper. That indirection is the whole problem: each wrapper probably does no more than the BCL member it wraps, so I can replace each one with a direct call, such as command.Transaction = transaction, command.Connection = transaction.Connection, reader.Read(), reader.GetString(0), string.Concat, Assembly.GetExecutingAssembly().GetName().Version.Major, and Dispose(). I should still check those wrapper implementations to confirm none of them adds extra behaviour.

I'm leaving CommandFactory, ConnectionAccess, CommandExecutor (which takes the token and the ExecuteKind) and ProcessResults alone. They carry real logic or form the handler's contract with its host, so inlining them would change behaviour rather than just tidy the code. The null checks before Dispose stay, and so does the order: transaction first, then connection, then text.

One edge case is when GetExecutingAssembly runs inside a wrapper. Called directly, it returns this handler's assembly. If the wrapper lives in another assembly, it would have returned that assembly instead, so the major version could differ. That needs confirming. A test should pin down the string as the assembly's major version, then ".", then the t_version value. With an empty table it should be just the major version and ".". The test should also check that the reader and command are disposed.